The NURBS curve class exposes methods with meaningless names: one evaluates the curve and its derivatives inside a span, one returns a control point in Euclidean form, and one evaluates a single point. Every caller, including the span-curve wrapper and the NURBS curve's own straightness, point and planarity checks, reads as a riddle. Anyone working on the code has to look up each call to learn what it does. These methods should have names that say what they do, and every call site should be updated to match. Behaviour and results must not change.

The span wrapper holds a NURBS curve in m_nurb plus an m_interval and an m_startIndex/m_endIndex range, and passes almost all its work to two methods with unclear names. `baa` takes a parameter, a derivative count, the interval and the two indices, and writes a point and up to three derivatives to out parameters. EvaluatePoint, Evaluate1st and Evaluate2nd call it with counts 0, 1 and 2 and discard the unused outputs. The general Evaluate passes lNumDerivatives through. `dgq(i)` returns control point i as a plain 3D vector. GetEnds, the normal box, the pseudo box, the debug drawing loop and ToString all read control points that way. In the NURBS curve itself, `bab` evaluates a single point, and the uniform sampling check and the closed-interval check both depend on it.

Nothing is computed wrongly. The problem is that none of these names carries any meaning. A reader who sees `m_nurb.dgq(m_startIndex + 1)` in the pseudo-box code cannot tell whether it returns a homogeneous or a Euclidean point without opening the callee, and that matters for a rational curve. So I will rename the methods: `baa` becomes EvaluateInSpan, `dgq` becomes GetEuclideanPoint and `bab` becomes EvaluateEuclideanPoint. The names spell out the span restriction and the Euclidean (divided-through) form, because those are the two things a caller most needs to know.

I could keep the old names and add forwarding wrappers with the new ones, but then the class carries two names for each operation and the unclear ones stay in use. A clean rename with every call site updated is simpler, and the compiler will flag anything I miss. The signatures stay as they are: same parameter order, same out parameters, same return type. Each call site therefore changes only by name, and the risk of breaking behaviour is low.

Because only names change, the quirks around these calls stay as they are, and I will keep the comments that describe them. Evaluate still copies at most a point and three derivatives however large lNumDerivatives is. The pseudo box still reads m_startIndex + 1, so it needs at least two control points. The sampling loop still divides by sampleCount. I will not tidy any of that up in the same change, so that the rename is easy to review.

Beyond this wrapper, every call site inside the NURBS curve class has to move over: the sampling loop, the degenerate-point comparison against GetEuclideanPoint(0), the two interval-end evaluations and the planarity loop. I will then search the whole project for any remaining `baa`, `bab` or `dgq` calls. The new curve-on-surface and iso-curve classes probably do not use them, but I still need to check. The classes are marked Serializable, but serialization stores fields, not method names, so stored data should be unaffected. If anything outside the project reaches these methods by name, it will need a look.

Tests should pin down that results are unchanged. GetEnds should return the first and last control points of the span. EvaluatePoint, Evaluate1st and Evaluate2nd should give the same point and derivatives as the general Evaluate with the matching count. The normal box should contain every control point in the range. ToString should keep the exact "NURBS degree[...]" and "using data iNtV(...)" format. On the NURBS side, a straight-line curve, a degenerate point curve and a planar curve should still be classified the same way.